The constructor of SakashoGetRanksAroundSelf takes parameters named type, from, to, callback and onFailed. These names don't say what they mean: a friend-ranking flag, how many users to fetch before and after the target user, and the success and swallow handlers. Callers have to guess. The parameters should be renamed so their meaning is clear at the call site. Behaviour must not change.

Right now the constructor stores rankingID, then copies type, from, to, callback and onFailed straight into the same-named private fields. At the call site you can't read "from" and "to" as counts before and after the current user, and "type" hides that it's a friend-ranking flag. The onFailed name also doesn't match its delegate type, SakashoGetRanksAroundSelfSwallowCallback. I'll rename only the constructor parameters, to friendRankingFlag, targetUserBefore, targetUserAfter, doWhenSuccess and doWhenSwallow. The private fields keep their names, so SendSakashoRequest and the rest of the class need no edits. Parameter order and types stay as they are.

Positional callers are unaffected. Any caller that passes named arguments like type: or callback: would break, so I need to search the project for those. A test should check that each argument still ends up in the right field, especially that the before and after counts are not swapped.